Choosing the "check latest version" item in the main menu can throw when the version lookup fails, for example on an invalid URI. That exception escapes the menu handler. The failure should instead be logged and shown to the user as a message, and the menu should stay responsive.

In the menu item handler, the MainItem6Key case calls _menuConfig.UpdateLatestVersion() and then shows a subtitle that joins menuTitle with latestVersion. Nothing guards the call, so a failed lookup, such as a malformed URI, raises out of the selection handler. That probably leaves the menu unusable and shows up as a host error. The neighbouring MainItem7Key case, which calls TryLicenseCheck, suggests a possible Try-prefixed variant, but I'd rather not change the config API. Wrapping just this case locally is smaller and keeps the subtitle from showing stale or empty text when the update fails.

In the Catch, I log through THelper.logMsg with the mod title prefixed, and I notify the user with THelper.showMessage using ex.Message. The test should select the item and assert that the "notify: Animation Script: Invalid URI" text appears. It should then press NumPad2 and check that the current item is now MainItem7Key and that Host.Errors is empty.